The Turn methods of map objects, and the boss skills, hold the chain they return in local variables with misleading names. The chain is called `me`, even though it is a render chain and not the object. Skills use names like `res`, `index`, `myPossition` and `childPoint` for tiles. Rename these locals so each says what it holds, without changing behaviour, so the turn logic reads clearly.

In this Turn method the chain comes back from ctx.Renderer.UpdateMapObject(this) and is stored as `me`. Steps are then appended to it with Then: the OpenMap reveal when the object was flagged to open the map, the fog reveal when an enemy target is inside Radius, and the MoveAction when tileToGo differs from Location and MovementSpeed is above zero. The same chain is returned early if IsStunned(). The name `me` suggests the map object itself, which is confusing in a method that also uses `this`. I'll rename it to `result`, since it is the chain the method returns.

This is a pure rename. The same object is created, the same Then calls run in the same order, and every return path, the stunned early return and the final one, gives back the same chain. The other map objects and the boss skills get the same treatment: `res` becomes `clearTiles`, `index` becomes `tile`, and `myPossition`/`childPoint` become `newLocation`/`oldLocation`. That way the codebase follows one convention. No behaviour test is needed. Existing turn tests should simply still pass, and a build confirms no stray reference to `me` is left.